Disposing a VlcPlayer while one of its background operations is still running is unreliable. If Initialize is followed quickly by Dispose, the background work can keep using the player or engine after they are released, or finish later and leave a disposed object marked as initialized. Dispose should wait for work already in progress, and anything queued after it should do nothing. Separately, each media item loaded for playback is never released and builds up over time. Fixing both matters because callers expect a player to be fully shut down, with nothing leaking, once Dispose returns.

Right now Dispose sets IsInitialized to false and IsDisposed to true, then releases _mediaPlayer and then _libVLC. Meanwhile every TryRun call hands its action to Task.Run and returns, and nothing makes Dispose wait for those tasks. An action that has already passed the CanProceed check, or that skips it, can still be running. It might be creating the engine inside Initialize, or calling Parse().Wait() before assigning _mediaPlayer.Media. If Dispose runs in the middle, the action works on objects that were just released. It can also set the initialized state again after Dispose has cleared it, probably through the action that Initialize queues.

I'll add one private lock object. Each TryRun task takes it around its action, and Dispose takes it around the flag changes and both releases. Inside the lock the task first checks IsDisposed and returns if it is set. That covers a task that was queued before Dispose but starts only afterwards. Checking IsDisposed inside each action, or using a cancellation token, would not stop Dispose from tearing things down while an action is halfway through. A lock shared by both sides does. The cost is that Dispose now blocks until the running action finishes, and the actions also run one at a time. Since these are short calls into the player, I accept that. Monitor is reentrant, so an action that calls Dispose on its own thread does not deadlock. A second Dispose is harmless because of the null-conditional calls. The summary comment on TryRun should say that actions are skipped once Dispose has run.

The media leak is separate. The new Media is assigned to the player and then simply dropped. The player keeps its own reference to the media and gives it up when the next media replaces it or when the player is disposed. So I can dispose our local handle right after the assignment.

The test should recreate the race. For several rounds it creates a fresh player, calls Initialize, sleeps for a short interval that changes each round, calls Dispose, and waits briefly. Then it asserts that IsInitialized is false, so a late Initialize action can never revive a disposed player.